Each record class names its key field differently: `AddressBookNo` on contacts, `intGroupID` on groups, `ID` on payments, and a getter method on the booking calculator. Edit forms have to know each spelling. Every record should expose its key under the same name, so forms set, read and reset it the same way.

In this contact edit form, `moWarehouse` is a `UserRecord`, and its key is set through `AddressBookNo` in three places. The save path assigns `pWarehouseId` before copying the text fields. The load path does the same right after constructing the record. The save-and-new path zeroes the key after clearing, so the next entry is not tied to the saved record. The record classes are probably being moved onto a shared `RecordId` property, and the other forms are switching to it too. So here I only need to replace those three uses. The values assigned and the order of the steps stay the same.

I could keep `AddressBookNo` as an alias that forwards to the key. But that would leave two names for one value, which is the inconsistency we are removing. Before renaming, I still need to search the project for other references to `AddressBookNo` on `UserRecord`, including any data-layer code that reads it. A test should check three things: editing an existing contact loads and saves against `pWarehouseId`, and after save-and-new the next save creates a new record and does not overwrite the previous one.